The curve editor has three problems. On closing, it asks to save unsaved points only if they were saved to a file before, so fresh work that was never saved is lost without a warning. Copying selected rows fails when the blank new-row line is part of the selection. The exported curve table takes its number format from the machine's locale, so on systems that use a decimal comma the output file is malformed. All three should work reliably.

In CurveEditor_FormClosing the prompt only fires when SavePointsFileDialog.FileName is non-empty and PointsFileChangedSinceLastSave is set. A never-saved session therefore closes silently and its points are lost. I'll drop the file-name condition so any unsaved change prompts. When the user answers Yes and there is no file name yet, the editor has to ask where to save. SavePointsAndSpecifyPointsFileIfRequired presumably already handles both the known-file and the unknown-file cases, and I still need to confirm it returns false when the dialog is cancelled. Calling it is better than writing another branch here. If the user cancels the save dialog, the close should be aborted, not completed with the work discarded, so I'll set e.Cancel to the inverse of its result.

In the copy handler, iterating ActiveGrid.SelectedRows can include the new-row placeholder. Its cells have null Value, so ToString throws. Skipping rows where IsNewRow is true fixes that, and copying from other rows is unchanged. The export writes "{0:F6}, {1:F6}" with the current culture. Under a comma-decimal locale this produces "1,500000, 2,000000", which breaks the comma-separated table. Formatting through GB_Culture gives a period decimal. Tests should cover closing an unsaved, unnamed session, cancelling the save dialog, copying with the new row selected, and exporting under a comma-decimal culture.